The rule for deriving an error code from an exception lives in two places in the error mapping profile. One copy is in the AutoMapper map from Exception to ModelProdComError, and the other is in the conversion to the protobuf ProdComError. The rule is to read "ErrorCode" from Exception.Data if it is present and fall back to the default code otherwise. A comment already says the model map should behave like the protobuf conversion, and keeping two copies invites drift between them. I want a single definition of that rule so both outputs always agree on the code, with no change in behaviour.

Today the map from Exception to ModelProdComError computes Code inline in a MapFrom lambda. It checks that src.Data is not null and contains "ErrorCode", then applies Int32.Parse to the entry's ToString(), or else uses DefaultErrorCode. The protobuf conversion repeats the same logic as an if block on a local, prodComErrorCode, and that block carries the explanatory comment. Both copies are identical now, but only one carries the comment, and nothing ties them together.

I'll move the rule into one private static helper that takes the Exception and returns an int. Both places will call it: the MapFrom lambda and the ProdComError initializer. The comment about parse failures and the "4711" example moves with the rule. A static method fits because the protobuf conversion is already a static-style converter, and the lambda can call it directly. I could instead have the model map reuse the protobuf conversion's result, but that would couple the model map to protobuf types just to get an int.

Edge cases stay the same as before. A null Data or a missing key gives DefaultErrorCode. A non-numeric or out-of-range value still throws FormatException or OverflowException out of the mapping. An entry whose value is null would still make ToString() throw. The protobuf conversion's null-source check still runs before the helper is called. On the model side the helper dereferences src, so I should probably confirm that AutoMapper does not pass a null source into MapFrom there. Tests should show that both mappings produce the same Code for three cases: a Data entry of "4711", no entry, and null Data. A further test should show that an unparsable value fails both mappings the same way.